Ammo pickups sometimes do nothing. When the held weapon's current ammo plus the pickup's amount falls short of one clip, the pickup is taken but no ammo is given. Any pickup carrying ammo should refill the weapon being held, so a player who is running low is actually resupplied.

Right now, on collision, Powerup gives health, armour and credits. It calls weapons.RefillAmmo(ammo) only when ammo > 0 and weapons.currentWeapon.GetAmmo() + ammo >= weapons.currentWeapon.CurrentClip(). That second clause exists because a reserve smaller than one clip would replace the clip and lower the count, as with a melee weapon's 999 and no reserve. The cost is that a player who is nearly empty and grabs a small pickup gets nothing, which is exactly when the ammo matters most.

I am reducing the gate to ammo > 0, so that only ammo pickups refill and every one of them does. The guard against lowering the count belongs with the refill itself, not with each caller. RefillAmmo, probably in WeaponManager, needs a look to make sure it never shrinks a clip like the melee 999. A test should cover three cases: a low-ammo weapon gaining a small pickup, a melee weapon keeping its count, and a zero-ammo pickup leaving the weapon untouched.